When a control is opened in a modal floating window, the whole call blocks inside ShowDialog until the user closes it. The control only comes back afterwards, so the caller cannot fill it while it is showing. Modal floating controls should appear at once and stay above the window they were opened from, and the caller should get the control back immediately.

OpenFloating builds an MziFrameWin around the control and sizes it when a size is given. It calls Start, then for modal it calls w.ShowDialog(), otherwise w.Show(), and returns the control. ShowDialog runs its own message loop and does not return until the window closes, so a caller that wants to send data into the opened control only gets it back once the control is already gone. An order form opened from a book is probably one such caller. I want modal to mean "kept above its origin", not "blocking". So I set w.Owner to the window that hosts the mesh, from MziNotebook.GetWindow(mesh) as Form, and always call Show.

The cast is deliberate. If GetWindow returns something that is not a Form, or null, Owner stays null and the window is just an ordinary floating one. Nothing crashes.

The summary comment needs updating to say the window is shown at once and the control is returned for the caller to fill.

Callers that relied on blocking, for example reading a result after ShowDialog, still need a look.

A test should pin down three things:
- OpenFloating with modal true returns while the window is still open.
- The window's Owner is the originating form.
- With modal false, Owner stays unset.